The agent configuration serializers format numeric attributes by casting CultureInfo.InvariantCulture to IFormatProvider before passing it to ToString. The cast is redundant noise in code that gets read and copied often. The call sites should be simplified so they read cleanly, with the written XML left unchanged.

In this module's XML writer, the values for WebAccessInt, Duration and DurationTS are produced by calling ToString on an int expression with (IFormatProvider)CultureInfo.InvariantCulture. CultureInfo already implements IFormatProvider, so the int.ToString(IFormatProvider) overload is chosen without the cast. The cast adds clutter and suggests that overload resolution is tricky when it isn't. The same pattern appears in the other configuration writers, for SSMonStateInt, AgentModeInt, the SKMaster timeouts and the fixed port numbers, so I'm cleaning those up at the same time for consistency.

I'm keeping the invariant culture instead of dropping the argument, because plain ToString() would use the current culture. The output must stay culture-independent. The inversion (1 - (int)WebAccess) and the minutes-to-seconds multiplication stay as they are. This is purely cosmetic: the same overload is called and the attribute values don't change. A test should serialize the module under a non-invariant current culture and check that WebAccessInt, Duration and DurationTS come out as the same plain digit strings as before. For example, a Duration of 5 gives a DurationTS of 300.